The stock summary builder and several other classes build their date filters through the SQL date helpers, which are still reached under an older module name in CapaUtil. Every call site needs to reach those same helpers under zSQL so the project builds consistently.

In this file the sales-line query filters ResumenVentas_Lineas with FechaEntre on "Fecha" between dateFrom and dateTo. The per-line subline query matches ResumenVentas_Sublineas with FechaIgual on the line's Fecha, then terminal, article and line number. Both calls currently go through CapaUtil.SqlHelper. The same helpers (FechaEntre, FechaIgual, FechaMem, FechaMinima) are used across other classes, and all of them need to point at CapaUtil.zSQL instead. I use the fully qualified CapaUtil.zSQL form rather than relying on an import, because the rest of StockSummaryBuilder is moving to the same form.

The filter text must stay as it is: same column names, same AND joins, same terminal bounds. Only where the helper is resolved should change. Anything else that still names SqlHelper, including Imports lines, needs a search and a fix. A test should check that the filter strings for a fixed date range and a single date come out the same as before.